The product admin pages build their previous/next paging links by re-converting the current page number to an integer with Convert.ToInt32, even though that value already appears to be a number. The extra conversion makes the link-building lines noisy and suggests, wrongly, that the page value might be a string at that point. I want the class-product listing and the sibling product admin pages to compute prev/next page numbers straight from the page value they already hold. The links they produce must stay exactly the same as today.

In the class-product page, both paging blocks set prev.NavigateUrl and next.NavigateUrl by concatenating the execution path with a page number built as Convert.ToInt32(iPage) minus or plus one. The YX_fla and classroot parameters follow. start always points to iPage=1 and max to pds.PageCount. The prev link is only set when pds.IsFirstPage is false, and the next link only when pds.IsLastPage is false. The same pattern repeats with CurPage and iPageCurrent in the add-product, BJ product, manufacturer and Lp admin pages.

iPage already takes part in ordinary arithmetic, so it is probably an int. That makes wrapping it in Convert.ToInt32 a no-op that only adds clutter. I want the arithmetic done on the variable directly. I am not adding a helper that builds the whole pager URL. Each page appends its own query parameters (YX_FS, pinpai, Flag, temurl and others), and a shared builder would be a larger refactor than this cleanup needs. I am also leaving the lowercase "ipage" key on the next link alone. The existing comment explains that Request lookups ignore key case, so changing the casing is unrelated to this work and would only make the edit noisier.

If iPage turns out to be a wider integer type rather than int, dropping the conversion changes the expression's type. The concatenated text is still the same decimal number for any realistic page count, and the checks on IsFirstPage and IsLastPage still keep prev from reaching zero and next from going past the last page. I still need to look at how each page declares and parses its page variable, so I can confirm the subtraction and addition compile without a cast everywhere. The change has to go into both blocks in this file and into the equivalent blocks in the sibling admin pages, including the manufacturer page, where the result is passed through ToString().

A test should render a listing on a middle page, say page 3. It should check that prev carries iPage=2 and next carries ipage=4, each followed by YX_fla and classroot carried over unchanged. It should also check that the first page has no prev URL, the last page has no next URL, and start and max match their current values.